Coordinate strings in the astro object lists show seconds rounded, so a value like 59.9 seconds displays as "60" (for example "06:45:60" instead of "06:45:59"). That is not a valid sexagesimal reading. Seconds should be cut to whole digits everywhere, while the decimal ra keeps full precision.

Right now this constructor builds raStr and decStr by calling ToString("00") directly on the double seconds. That format rounds, so any fractional second of 59.5 or more becomes "60" and produces an impossible time or angle. The same pattern appears in every list class: Messier, NGC, quasars, variable stars, the star classes, and the one that derives seconds from ra/dec through DecimalToHMS. I want one consistent rule across all of them. I'll apply Math.Floor to the seconds before formatting. Rounding and then carrying into minutes, hours and degrees would also avoid "60", but it needs cascade logic in each class. It would also make the text disagree with the stored components. Truncating is simpler and never exceeds 59.

Only the text changes. The sign handling stays as it is, and so does ra, which is still computed from the unfloored praSecs. In this file the sign depends on pdecDeg >= 0. Flooring seconds doesn't touch that. Math.Floor on a negative seconds value would round away from zero, but seconds here are probably non-negative. Files that lack the System import need it added for Math. The comments that describe rounding ("59.7 shows as 60") have to be rewritten to say the seconds are cut. A test should check that M41, whose RA seconds are 59.9, shows as "06:45:59".